The team-screen tests that equip an item on slot 1 only pass by coincidence. In the game, equipping relies on the code of slot 1's fighter as the last loaded fight recorded it. These tests never give that fighter a code and never record one for slot 1, so they work only while both values sit at their defaults. A new suite of fight-choice tests loads real fights and gives each slot its own code. The equipping tests should set up the same state a real player would have, so they stay correct no matter which tests run before them.

Today the team-test setup fills slot 1 (Personagem_equipeluta1) with Goku's name, stats, gold medals and Dragon_Cod = 1, but it leaves EquipeLuta_cod unset. The two equipping tests, Equipping_adds_the_bonuses_to_slot_1 and the one that removes EquipMeu_Cod 41 and sets silver medals, log in and go straight to chamarEquips / mostrarMeusEquips and the selecionarEquip steps. They never touch Dados_Batalha. The bonus probably reaches slot 1 because the equip flow matches the team row against Dados_Batalha._Perso01_Cod. When both sides are still at their defaults, that match holds without anyone meaning it to.

That is fragile because Dados_Batalha holds shared state that fights write into. The new FightChoiceTests give every slot its own EquipeLuta_cod, 1 through 6, and BattleTests set many Dados_Batalha fields directly. Once fights are loaded in the same run, _Perso01_Cod can hold any value. These tests would then fail, or quietly equip onto nothing, for reasons that have nothing to do with equipping. I could reset Dados_Batalha in the shared World setup. But the real precondition is narrower and belongs in the tests themselves: slot 1's fighter has a code, and the last fight recorded that same code for slot 1.

So I give slot 1 a distinct code, 11. It is not 0 and not 1, so it cannot agree with a default by accident, and it does not clash with Dragon_Cod = 1. In both equipping tests, after login and before opening the equipment screen, I step Dados_Batalha._Perso01_Cod=11, with a short comment in the first test that this is what the last fight loaded. In the medal test the step comes after its Sql update, because that update only changes medals and the deleted equipment, not the code. The other slots keep no code, and tests that do not equip anything stay as they are.

The tests should keep pinning down what they already check: the equipped item's bonuses land on slot 1, and the swap path works after the delete. With the code now set on purpose, a mismatch between the team row and the battle data would show up as a real failure instead of being hidden by defaults. I still need to check whether any other team test reads _Perso01_Cod indirectly and needs the same step.